The view-cover screen test checks the cover name and premium but not the member-since, cover-until and last-payment dates. Those dates should appear in the screen's Medium style (two-digit day, three-letter month, two-digit year), and a test should catch it when they don't.

The cover test signs in, opens view-cover, waits until cover_label reads "Gold Hospital and Extras", and checks premium_label. It then taps the hospital and extras sections to check each product's sheet link. Nothing looks at the date labels on that screen. A missing date, or one rendered in the wrong format, passes unnoticed. As I read it, view cover formats its dates through DateFormatter2's Medium style, "dd MMM yy". I still need to confirm that against the view model.

I won't pin exact dates, because they come from whatever the test backend returns. Instead, I assert that member_since_label, cover_until_label and last_payment_label each render as a TextView whose text matches two digits, a space, three word characters, a space and two digits. The check runs on the same screen dump, after the cover name has appeared, so those labels should already be filled in. I also rename the test so it says it covers the dates.